The find-free-time form stores date presets that do not match what it does. The "this week" and "this month" start options compute the first day of the following week or month, yet the preset saved with them says this week or this month. The end options for two and six months use preset names that no longer line up with the current date-preset enum, in step with the renames in the rest of the scheduling code. Saving and reopening a search should bring back the same radio buttons. The stored preset should describe the date that is actually used.

When the form is read back into ftsData, startThisWeek sets startDatePreset to FindDatePreset.ThisWeek. But startCustomDate is GetFirstDayOfWeek(today).AddDays(7), the start of next week. startThisMonth does the same thing one level up: it stores ThisMonth while the date is the first of the next month. The comments beside both already say "following week" and "month after the current one", so the label is what is wrong, not the date. The end side stores NextTwoMonths and NextSixMonths for the two-month and six-month windows. The other files in this batch rename enum members to a consistent style: SpecifiedDate becomes CustomDate, SuperUser becomes Admin, DOCTOR becomes Doctor, and Created/Updated/Deleted become Create/Modify/Delete. So the FindDatePreset members this form uses probably need to follow the same set.

I will map startThisWeek to NextWeek and startThisMonth to NextMonth, and the end windows to TwoMonths and SixMonths. I will mirror these in both switches that restore the radio buttons, because a one-sided fix would break the round trip. I am not changing the date arithmetic, since it already matches the intent. NextMonth now appears in two places: in the start switch it selects startThisMonth, and in the end switch it selects withinOneMonth. These are separate fields, startDatePreset and endDatePreset, so the shared value does not collide. Still, any code elsewhere that reads startDatePreset on its own and assumes "this month" probably needs a look.

A test should set each start and end option, read the data out, write it back, and check that the same radio buttons are checked. It should also assert that the NextWeek and NextMonth start dates fall in the following week and month, and that the end dates are the start date plus two or six months.